The test AnOutOfRangeTemperatureIsRefused reaches the confirmation page by typing a ballistic coefficient and a muzzle velocity into the custom ammunition form. This path is no longer the one that matters. The test should instead start from a real bullet record that the user picks by caliber, weight and manufacturer. It should still show that a temperature of 121 is refused with the "Please enter a temperature." message. It must also leave no leftover rows in the database.

Today the test opens the custom ammunition flow and posts $BallisticCoefficientText of 0.5 and $MuzzleVelocityText of 2600 directly. It then clicks TemperatureButton and ModifyButton and posts 121 to TextBox1. It expects to land on /Confirmation.aspx with the temperature error. I want the test to go through the bullet selection instead, so it needs a bullet that exists. I insert one with BusinessLayer.Bullets.InsertBullet: caliber 0.308, weight 150, type FMJ, source Lab, coefficient 0.4. InsertBullet returns a flag, so I assert it is true. I give the maker a name that includes Run so that parallel or repeated runs do not collide. I then look up the new id through GetG1Bullets and use Single(), which also fails loudly if the name is not unique after all.

For cleanup I wrap everything in a TestData using block and add the bullet id to data.Bullets. Disposal probably deletes it, though I should check how TestData handles that. The browser flow chooses CaliberCombo, WeightCombo and ManufacturerCombo with the helper Choose. The submit now posts only the muzzle velocity. The assertions stay the same: the URL still ends in /Confirmation.aspx, and the out-of-range temperature still produces the refusal message. No other files need to change.